The localisation helper that turns a key into display text is reached through a method whose name is unclear. Every call site for dialog titles, task labels, tooltips and option labels has to spell out that unreadable name, so it is hard to tell at a glance that a string is being looked up as user-facing text. The helper should expose a plainly named text-lookup method, and every caller should use it. The lookup's arguments and the translated text it returns must stay exactly the same, so no UI wording or behaviour changes.

In this file, two places get user-facing text through the localisation helper on WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x. One is the title passed to the Xwt.SaveFileDialog in _x_x_xxxx_x_x_____xxxx_. The other is the label of the export task that gets created and handed to the task runner. Both go through the method _xx_xx_xxx_x___x_xxxx___. Each call passes a key built by ______xxx___xxx__xxxx from two scrambled string literals, then 0, then false. The method's name says nothing about its job, and the same is true in the other views that use it: the search panel's option labels and search task, the style panel's title, tooltips and zoom text, and another export job. Anyone reading these call sites has to already know what that identifier does.

What I want is a method on the helper named GetText, which says what it does: get the display text for a key. The rename has to happen on the helper itself and at every call site in the project at once. If I rename only some callers, the build breaks. The other views already move to GetText, so this file has to follow. There are probably more callers in files I have not checked yet, and I will search for every remaining use of the old identifier before I call this finished.

One option is to leave the old method and add GetText as a thin wrapper around it. That gives two names for one operation, and the unclear name would stay in use wherever nobody gets round to switching. A straight rename is cleaner. It also changes nothing at run time, because the signature stays a key string, an int and a bool.

I will keep the arguments exactly as they are. The scrambled key literals, the 0 and the false all stay untouched. I will not try to read or rewrite the keys, because changing them would change which text is looked up. The rest of the export method also stays as it is. The InitialFileName is built the same way. The exporter is set up the same way with includeAttachments. The task is created with the same Running state and the Export kind, and the format lookup does not change. Only the method name at these two call sites is different.

There are a few edge cases to watch. Some callers pass an empty string through the decode helper, for example the search task and the default action in another view, and those must still resolve to whatever they resolve to today. The tooltip path in CreateButton passes a variable rather than a literal, and that keeps working after the rename. If the old method is used through reflection or from some other assembly, a plain search will not find that caller. I need to check for it, because the compiler would not report it.

For tests, a compile of the whole solution is the main guard, since any caller I missed will fail to build. Beyond that, a small test should call GetText with a known key and check that it returns the same string the old method did. A smoke check of the save dialog title and the export task label should show the same text as before.